The kernels spell the teeth/gaps counting mode in several inconsistent ways: Tooth, FromTooth1Only, GapAxis, InGaps, ingegap, gap, tooth. The code should refer to the counting type by one consistent pair of names, Teeth and Gaps. This keeps the pitch and tooth-index logic readable and compiling across the linear-spline, rotor, gear, worm, bevel and math-layer kernels.

In this linear-spline pitch loop, `NPitch2` starts at `I`. When `TeethCountingGaps` is not `TCountingType.Tooth`, it is shifted according to `TeethCountingDirection`. A later check resets `NPitch2` back to `I` when the mode is `Tooth` or when the direction/internal-external XOR condition is not satisfied. The problem is the naming, not the logic. The other kernels use `FromTooth1Only`, `GapAxis`, `InGaps`, `ingegap` and lower-case `gap`/`tooth` for what is the same two-way choice. Because the counting type is being settled on `Teeth` and `Gaps`, `Tooth` here has to become `Teeth` in both comparisons.

Both the inequality and the equality change the same way, so the branch structure and the XOR condition keep their meaning. The rotor kernel has an identical loop and needs the same edit. The gear, worm, bevel, linear-spline nominals and math-layer code need theirs as well. A test should confirm that pitch tooth numbering for teeth and for gaps, in both counting directions and for both internal and external parts, matches the earlier results.